When the leaderboard opens on the page holding the player's rank, a rank that sits exactly at a page boundary lands on the wrong page. For example, with 50 rows a rank of 50 opens ranks 51–100 and the player is not listed. The page that opens should always contain the player's own rank.

Right now rankIndex is 1 + HIGHSCORE_LIMIT * floor(foundRank / HIGHSCORE_LIMIT). Ranks are 1-based but this divides them as if they were 0-based. Ranks in the middle of a page come out right: 123 gives 101. But any rank that is an exact multiple of the limit spills onto the next page, so 50 gives 51 and 100 gives 101. The existing comment even records "Rank 50 gives 51, not 1" as if that were intended, which it is not. The fix is to turn the rank into a 0-based offset before dividing: floor((foundRank - 1) / HIGHSCORE_LIMIT). I would rather do that than add a special case for exact multiples.

A rank of 0, or a rank that was not found, must still give page 1. If foundRank is 0, the -1 would make the value negative, so I clamp it with Mathf.Max(foundRank - 1, 0). The rank is probably never negative, and the clamp covers that too. I'll rewrite the comment to match. A test should pin these cases with a limit of 50: 1→1, 50→1, 51→51, 100→51, 123→101, 0→1. endIndex is still computed from rankIndex the same way as before.